Subscribing to order-book depth through the public `SubscribeDepthAsync(symbolId, maxLevels)` call should behave exactly like the client's internal depth subscription. That means out-of-range depths are clamped, a reused book never shrinks, and a failed send restores the previous book. Callers get predictable depth books whichever entry point they use.

Today the public `SubscribeDepthAsync(symbolId, maxLevels, cancellationToken)` first calls `ApplySubscriptionAsync` for the symbol and then bootstraps through its own `BootstrapDepthBookAsync` path. The client already has another overload, `SubscribeDepthAsync(symbolId, cancellationToken, depth)`, that carries the documented rules. It clamps depth to 1..100, so 0 becomes 1 and 500 becomes 100. It grows `book.Levels` only after the send succeeds, and it restores the previous book on failure. Two bootstrap paths can drift apart, so I want the public method to delegate to that overload instead. I keep the rule that an exception from `ApplySubscriptionAsync` stops the call before any book exists. `ApplySubscriptionAsync` now takes a fourth argument. I pass null, but what that parameter means still needs a look.

In the overload, the resend callback should call `SendDepthRequestAsync(symbolId, cancellationToken, true)` directly rather than going through an `AsyncCallContext`. The other call sites need a check against the current helper names. Tests should cover four cases: depths 0 and 500 clamp to 1 and 100; resubscribing with a smaller depth keeps the larger level count; a failing send restores the earlier book; and a throwing subscription leaves no book behind.